The WPF canvas shows nothing. When a tab is navigated to the index page, the new tab page or a tool page such as history or Edge extensions, the canvas stays a blank control and the navigation is only traced. Users get an empty tab where the page should be. The canvas should show the page belonging to the node it is navigated to. Navigating again should replace that page, and the old page's view model should be unloaded on replacement and when the canvas is disposed. A node that names no page should leave the canvas empty.

Right now Create hands back a bare System.Windows.Controls.Control, and AsyncNavigate does nothing beyond opening a Footprint trace scope. The tab page view models already exist (IndexPageViewModel, NewTabPageViewModel, ManageEdgeExtensionsViewModel and others), but the canvas never instantiates one, so nothing ever reaches the screen. What is missing is a step that maps a navigated node to a page, plus a control able to render that page.

My plan is to make the control a ContentControl and merge the views into its resources, DatabaseSupportView and a new resource dictionary holding the data templates for the tab pages. Setting Content to a view model then lets WPF pick the matching template. I want the node-to-type mapping as a static on CanvasViewModel and not in the canvas. That way it can be tested without WPF, and the mapping stays next to the view models. It works in two steps. The index and new tab pages are identified by CanvAppType. Any other page is found when its Url is the full type name of a CanvasViewModel subclass in that assembly, which is how UrlQuickAccess names tool pages. If the Url is a real web address, or names a type that is not a page, the result must be null. That is why I check IsAssignableFrom and don't trust GetType on its own. In AsyncNavigate I create the page with Activator.CreateInstance, so the page types need parameterless constructors, and that still has to be checked for each page.

For lifecycle: before I replace the page, the previous one gets UnloadViewModel so its commands are deactivated. Dispose does the same thing, and it only drops the _wpfControl reference as before. The new page gets SetTag with the node and then Activate. If no type is found, Content becomes null, so a stale page is never left showing. AsyncNavigate casts _wpfControl to ContentControl, which means subclasses that replace the control must also override navigation. That is acceptable because the factory only hands a plain WpfCanvas to non-service-map requests. I'll update the factory comment to say so.

A test should pin down PageTypeOf. A new tab node maps to NewTabPageViewModel. A node whose Url is ManageEdgeExtensionsViewModel's full name maps to that type. An https address maps to null. A Url that names a non-page class, UrlQuickAccessEntry for example, also maps to null.